Several view code-behind files in ElraNex.App.Views carry using directives for namespaces they no longer use. This produces unnecessary-using warnings and noise that hides real ones. The aim is to remove the dead imports so each file declares only what it actually references, with no change in behaviour.

In this view file the using block still pulls in ElraNex.App.Services.Files, ElraNex.Core.Scpi and ElraNex.Core.Services.Persistence. The other directives are still needed: the view clearly works with Avalonia input, layout, media and storage, with ElraNex.App.Services, ElraNex.Core.Plotting, the view models, controls and localization. Those three namespaces are probably leftovers from code that has since moved or been removed. Sibling views have the same problem with imports such as ElraNex.Core.Formulas, ElraNex.App.Ocr and ElraNex.Core.Serialization, so I am cleaning them up together.

Before I drop a directive, I confirm the file uses no type, extension method or alias from that namespace. An extension method is easy to miss because the call site never names its namespace. A type whose simple name exists in more than one namespace could also silently bind to a different one. Removing the NodeType alias in the editing view needs the same check. I am not reordering or sorting the remaining imports, to keep the change minimal. There is no runtime behaviour to test, so the real check is a clean build with no new errors and the existing tests still passing.